The method saveSecAddr, which writes the secondary addresses to sekAddr.dav, takes a parameter named primaddrs. Its doc comment even has to warn that the name does not decide which file is written. The name should match what the method stores, so readers are not misled.

Right now saveSecAddr(ArrayList primaddrs) opens sekAddr.dav with FileMode.Create. It loops over the list, casts each item to String and writes one line per item. The parameter name comes from savePrimAddr, and it suggests primary addresses even though this method writes secondary ones. The doc comment carries an extra sentence whose only job is to explain that mismatch. I'll rename the parameter to secaddrs in the signature, the loop bound and the element access. Then I'll cut the comment down to the sentence comparing it with savePrimAddr. Nothing else in the method body changes.

In C#, renaming a positional parameter doesn't affect callers. A caller using the named-argument form primaddrs: would break, so I should probably search for that. The file output stays the same, so a test only has to check that a list of strings still comes out one per line in sekAddr.dav. This fits the other naming clean-ups going in alongside it.